Blank paper printing (白紙印刷) of data that has not been saved goes ahead without the warning that normal printing shows. It should give the same pre-print caution: about unsaved data, and, where it applies, about My Number entries. It should also respect the answer, so that choosing "No" prints nothing at all. Today a user can print forms for submission to the tax office from data they never saved, with no chance to stop. There is also no automated test showing that declining the prompt really stops the print job.

The blank-paper dialog goes over its grids and adds up the checked print-target cells of each row through HoteiPrintHantei. For range items it also asks IsPrintHantei whether anything was picked, then prints. Nowhere in that path does it ask the main form whether printing should proceed, so the caution that ordinary printing shows never appears here. I will override MessageShowCautionPrint in the dialog. It first asks formMainBase.MessageShowCautionPrePrint whether any caution applies. Then it clears the DataManager lists that collect My Number problems and walks the checked rows, passing each row's id and title to formMainBase.MessageShowCautionPrint.

The first form that returns a non-empty answer decides the result. When X_Cloud is 1, the cloud path shows the DialogMyNumberErr dialogs for authority errors and for numbers that are not registered. To avoid repeating the checkbox scan, I will move it into a CheckedFlags helper that both the print loop and the caution walk call. A range item with nothing picked should come back as 0 from that helper, which is probably why the separate IsPrintHantei skip in the loop can go. I still need to confirm that helper covers that case before dropping it.

The test has to show two things: the prompt appears, and "No" really prevents output. I start with new data and change X_TYOSYUGIMUSYANM so the data is unsaved. In the dialog I tick column 4 of the GENHYO_8 row, the tax-office submission copy. I capture the MessageForm label text, answer いいえ(&N), and assert that it contains M160. For the negative side I cannot poll for a PDF that should never appear. Instead I wait a fixed time and assert that no PDF in the cups-pdf folder has a write time at or after the start. The start time is taken one second early so timestamp granularity cannot hide a stray file.

Finding that folder means reading HOME from /etc/passwd. PrintedPdfText already does this inline, so I will pull it out into a shared PdfFolder helper rather than copy it. When the test closes the main form, it has to answer the save prompt with いいえ so the test does not hang.